In the workflow code that loads assemblies and their resources, the local variable holding the loaded assembly is misspelled "resoucreAssembly". The typo makes the code harder to read and search, since anyone looking for "resource" misses it. Please fix the spelling everywhere the variable is used so the name matches what it holds. Behaviour must stay exactly the same: GAC and file-path loading, and resource enumeration, work as before.

The block declares a System.Reflection.Assembly local named resoucreAssembly. It assigns it either from Assembly.Load with the display name after the "GAC:" prefix (checked with an ordinal StartsWith, then Substring(4)) or from Assembly.LoadFrom on the path. When loadResources is set and the assembly is non-null, it calls GetManifestResourceNames. It then builds a ResourceManager for each name, trimming resSuffix characters, and passes the assembly as the second constructor argument. The only problem is the transposed letters in the variable name. Nothing about the loading logic is wrong, so I am not touching the conditions, the Substring arithmetic or the culture handling.

I rename the local to resourceAssembly at its declaration, both assignments, the null check, the GetManifestResourceNames call and the ResourceManager constructor argument. Since it is a method-local, no other file can reference it. I still need to scan the rest of this method, past the GetResourceSet call, for any later use, or the build breaks. I also need to check that no other local in the same scope is already called resourceAssembly, which would clash. Renaming the variable does not affect any German comments or the odd comment spelling "unterstuetzed", and I leave those alone to keep the change focused. No new test is really needed. A successful compile plus any existing test that loads a GAC-prefixed and a path-based assembly with loadResources true would confirm that behaviour is unchanged.